Several gameplay thresholds and identifiers in the Locust code are written as bare literals scattered across files. The minimum impact speed for a thrown-corpse hit is typed as 2 in two places, and the source key for corpse impact gibs is a raw string. These values should each be defined once and shared, so tuning or renaming them cannot drift between call sites.

In the corpse throw-impact code, two world sweeps decide whether a hit counts. Each one compares the inward component of velocity against the surface normal with `>= 2f`. One sweep uses `sweepVelocity`, the other `prevVel`. The gib request then passes the literal "Creature.ThrowImpact" to `LocustBloodFxBridge.RequestCorpseImpactGib`. If the blood FX side changes or checks that key, a typo or a rename on one side would quietly break gibs. The duplicated 2 m/s threshold could also be retuned in one sweep and not the other. Sibling files are getting the same cleanup, for example `PostFlingSnapThresholdMeters` being misused as a time deadline, so this file should follow suit.

I'll read the threshold from `HuntImpalePhysics.MinImpactSpeedMps` and take the key from a constant on the bridge class itself, so the producer and the consumer share it. Behavior must not change. The constant has to equal 2, the comparison stays `>=`, and the key string stays identical. A test should check both: impacts at exactly 2 m/s still count, and the gib request still carries the same key the bridge expects.